Our shared helper class only offers plain static calls, so every caller has to write the class name in front of each helper. This is out of step with the newer byte-buffer code, which reads as fluent calls on the value. Worse, on current .NET, turning event data into text fails, because code page 1251 is unavailable until something registers it, and nothing ensures that happens first. I want the helpers callable directly on the values they work on, the 1251 decoding to work whenever it is first used, and two small helpers added: keep only the first item per key, and strip repeated trailing substrings.

Today `UtilsHelper` is an ordinary internal class holding only static methods, so callers write `UtilsHelper.GetDictionaryValue(dict, name)` and similar. The new buffer code (`ExtensionBuffer`, `ByteList`) is built on extension methods like `buffer.PutByte16(...)`, and I want these helpers to read the same way. C# only allows extension methods in a non-nested, non-generic static class. So the class has to become `static`, and `this` goes on the first parameter of `ToListOf`, `ElementValueByNameAttribute`, `Sort`, the two hex-to-date converters, the two dictionary getters and `GetEventDataAsString`. Extension methods can still be called the old static way, so existing call sites keep compiling. I can convert them gradually. `RemoveTroublesomeCharacters` I leave alone for now.

The encoding problem is real. The comment on `GetEventDataAsString` points to code page 1251. On .NET, the 1251 encoding is not available unless `CodePagesEncodingProvider` is registered. `Program.InitFields` does register it, and `ExtensionBuffer` registers it when it builds its own 1251 encoding. But nothing guarantees either runs before this helper, for example in a test, or from an entry point that skips `InitFields`. I could rely on `InitFields` and document the ordering, but that is the sort of hidden dependency that breaks later. A static constructor on `UtilsHelper` that calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` runs before any static member is used, which covers every path into the class. Registering the same provider instance more than once should be harmless, since the other two places already do it. I should still check that.

The string overload `TrimEnd(this string value, string trimString)` needs care. Instance methods win over extensions, but `string.TrimEnd` takes `char`/`char[]`. A call with a string argument therefore binds to my extension, and the existing `s.TrimEnd('\x0000')` inside `GetEventDataAsString` still binds to the framework method. The loop repeatedly checks whether `trimString` sits at the current end using `string.CompareOrdinal`, and steps back by its length. It stops when fewer characters than `trimString.Length` remain or the comparison fails, then takes a single `Substring`. If `trimString` is null or empty it returns `value` unchanged, which avoids an endless loop. A null `value` would throw, just as the framework `TrimEnd` does.

For key-based distinct I'm naming it `DistinctByEx` rather than `DistinctBy`. Newer frameworks ship `Enumerable.DistinctBy`, and an identical name would risk ambiguity or silent rebinding. It is a lazy iterator over a `HashSet<K>`. `Add` returning true means the key is new, so the first item per key is yielded and source order is preserved. A null key is fine because `HashSet` accepts one null.

Making these methods extensions puts them on common types like `string` and `Dictionary<string,string>` across the assembly. Since the class stays `internal`, that reach is limited to this project. I should still look for local methods with the same names that might now compete, and check that nothing constructs or subclasses `UtilsHelper`, since a static class allows neither.

Tests should pin down a few things. `GetEventDataAsString` must decode 1251 bytes in a fresh process without `InitFields` being called. `"ab\0\0".TrimEnd("\0")` should give `"ab"`, `"abab".TrimEnd("ab")` an empty string, and `"aba".TrimEnd("ab")` should stay unchanged. An empty `trimString` should return the input. `DistinctByEx` should keep the first of duplicates in their original order. `ToListOf` on 10 bytes with an int converter should still give two items, from offsets 0 and 4.